Keyboard shortcuts in the data sheet cannot be tested under Mono on a bare X server. SendKeys types into whatever window the window manager made active, and there is none, so tests for Ctrl+X and Ctrl+V go nowhere. The UI test helpers need a way to type keys straight into a given control, so these shortcuts can be tested end to end.

The test helpers can answer message boxes and find controls, but they cannot press keys. Calling Grid_KeyDown by reflection with a KeyEventArgs skips Mono's own key handling in the grid. That handling is where the bugs live: the grid starts a cell edit on Ctrl+letter, on a key release, and has no copy key. To catch those, a test has to send real keystrokes through the X11 driver. SendKeys does go through that driver, but it needs an active window from the window manager.

So I reuse SendKeys' internals and skip its active-window step. I call its private Parse so the SendKeys syntax, such as "^x", still works. I read the queue it fills from the private static field "keys" and hand it, with control.Handle, to XplatUI.SendInput by reflection. Then I clear the queue so the next press does not resend old keys, and I call Application.DoEvents so the key messages are handled before the test asserts. The new tests should check three things after Press: the grid is not in edit mode, Ctrl+X empties the cell and puts its value on the clipboard, and Ctrl+V pastes rows onto the blank last row.